After leaving the photo share screen and coming back to it (for example, going back to the main menu and starting a new game), sharing a photo shows the success message popup more than once. Each time the screen is created, its reactions to share success and failure stack up on top of the old ones. A share should produce exactly one success popup, however many times the screen has been opened.

In Start, the screen subscribes two anonymous lambdas to the static SharingHandler.OnSuccessEvent and OnFailEvent. The lambdas are never unsubscribed. The events are static, so every new instance of the screen adds another pair, and the old pairs stay attached after their screen is destroyed. A single share then fires ShowPopup for MessageWindow once per screen ever created. The failure handler also runs once for each stale copy.

Lambdas can't be removed because there is no reference left to pass to -=. So I'll turn both handlers into private methods, subscribe them in Start, and unsubscribe them in OnDestroy. Start and OnDestroy form a pair over the object's lifetime. I'm not moving the subscription into OnEnable/OnDisable, because the screen's existing OnEnable may do other work and could be toggled while a share is pending. The failure logic stays as it is: hide the current popup only when it is WaitingWindow.

The test should open the photo screen, go back to the main menu, start the game again and reopen the screen, then share. It should assert that exactly one MessageWindow popup is logged.